In scene 1's testers' build, the tutorial hand activates the player the moment its demonstration starts. The player should instead be activated once the demonstration (moves, then undo) has finished, so the real attempt starts from a fresh level rather than from the demo's leftovers.

Today the "TutorialHand" clip is 12 seconds long and fires ActivatePlayer at 0.1s, before any of the scripted MovePlayer events (3.5s to 9s) and the UndoPlayer at 10.5s. So the player goes live while the hand is still driving it, and the level is never reset once the demonstration ends. I want ActivatePlayer to be the final event, at 12s, after the undo. The move and undo timings stay the same, so only the activation moves.

I also lengthen the clip to 12.5s rather than putting the event right at the clip's end. The startLevel listener only triggers the hand when the animator is not already playing a clip. If ActivatePlayer restarts the level and so raises startLevel, as it probably does, an event at the very end could land after isPlayingClip has turned false and start the hand again in a loop. A test should step through the clip: it should check the board after each move and after the undo, then check that the player is restarted and the animator has stopped playing. Tests that play a level should wait out the hand, about 13 seconds, before sending input.